TransientListEditorViewModel takes the TransientListEditor view in its constructor and keeps it in a private View property that nothing seems to read. This dead reference is clutter. It also ties the view model to its view for no reason. Drop the stored field and leave the behaviour unchanged.

TransientListEditorViewModel's constructor takes a DeviceModel and a TransientListEditor. It stores the device in SelectedDevice and the view in a private auto-property View. It then sets up TransientPoints, TransientTypes and ListCount. As far as I can tell, nothing reads View after that, so holding the view is only coupling and noise. This fits the wider cleanup going on, which removes duplicated curve code and misleading comments elsewhere.

The smallest step is to delete the View property and the single assignment to it. I am keeping the constructor signature as it is for now, so every caller that passes the view still compiles. Dropping that parameter would mean editing those call sites, which I can do separately. Before deleting, I still need to search the class for any use of View or this.View, for example in a command handler or a Dispatcher call. If I find one, it has to be reworked rather than removed. Behaviour should stay the same, so the useful check is a build plus opening the transient list editor and running its trigger and abort list commands as before.